When coins are claimed from a currency collector whose data is not BirdData, the stored collected amount is never cleared. A later re-initialisation of the collector then reloads coins that were already claimed, so players can collect the same coins twice. Claiming should clear the stored amount for every collector type.

In the claim path, the code copies walletBudget into globalData.sendingWalletBudget and then zeroes walletBudget. It resets globalData.collectedAmount to 0 only inside the BirdData branch. For any other kind of globalData, collectedAmount keeps its old value. InitCurrencyCollector probably restores the budget from that field, so those collectors come back with the coins the player just claimed. The reset does not depend on anything BirdData-specific. Only the goal call (ClaimCoin with geneId) and the analytics logging need the cast.

I'll move the collectedAmount reset out of the type check so it runs right after walletBudget is cleared, and keep the BirdData-only calls inside the branch. The BirdData path still reads sendingWalletBudget, which is set before the reset, so the claimed amount it passes stays correct. A test should claim on a collector with non-BirdData data, re-run InitCurrencyCollector, and check that the budget is zero. A second test should confirm that a BirdData collector still reports the full claimed amount to ClaimCoin.